In the favorites-shortcut code, the variable that holds the Favorites folder path is named as if it were the Desktop, and the shell object has a name that suggests a URL. Readers are misled about where shortcuts go. The names should say what they hold, and behaviour should stay exactly the same.

Once the response comes back with HttpStatusCode.OK, the code reads Environment.SpecialFolder.Favorites into a variable called strDesktop. It copies that into strFavPath, appends folderName when one is given, and then builds the .lnk path from strDesktop plus saveName. The value is right, but the name is wrong. Anyone reading the CreateShortcut call would think the link lands on the desktop. The WshShellClass instance is called newFavUrl, which makes it sound like the shortcut itself. The real shortcut is favUrlLnk.

I'll rename strDesktop to strFavorites and newFavUrl to shell, and update every use inside this block. Both names are local to the method, so nothing else needs to change. The runtime value of each expression stays the same, so behaviour does too. The .lnk path still comes from the Favorites root rather than from strFavPath. Whether it should use the subfolder is a separate question that deserves its own look, not a silent fix inside a rename. A check should confirm that the shortcut is still created at the same path with the same TargetPath.